When the player's main character dies and a revive ability is cast on a tombstone, the character does not come back to life where the ability was aimed once the cast finishes. The revive is meant to bring the player's own character back at the spot where it is cast, at the targeted tombstone. Today nothing that listens for a cast "with a target" hears about a targeted execution, so the revive never happens. Casting revive on a tombstone and finishing the skill should leave the character alive and standing at that tombstone's world position.

The skill trigger path builds a SkillTriggerEventArgs from SkillOwner and the distance to target.Position, pushes it with PushSkillActivationEvent, pops the profiling event, and then ends targeting mode. It only ever raises the plain activation event. The revive behaviour for the main character is probably driven by the activation-with-target event, since it needs to know which GameObject was chosen (the tombstone). A skill executed at a target therefore never tells those listeners about its target, and the dead character stays dead.

The fix I prefer is to keep the existing activation event and also push PushSkillActivationWithTargetEvent with a SkillTriggerWithTargetEventArgs carrying target.GameObject and dir, whenever target is non-null. That way every listener that reacts to targeted activations gets the information, instead of the plain activation args growing a target field that existing listeners would have to learn to read. The null guard matters because untargeted executions must not raise a targeted event with no object. I should still check that no existing listener reacts twice now that a targeted cast raises both events.

The test needs a realistic setup. The ability walks its character over the level's nav mesh, so I write a flat 10 x 10 square and give it to a NavMeshComponent. I create the main character manager by reflection from the HealthComponent assembly and attach the knight's CharacterComponent to it. Then I kill the knight with special damage and confirm IsDead. I trigger the SkillComponent against the tombstone's ITargetable and call FinishSkill. The test must pin down that the character is alive and that its Position equals the tombstone's WorldPosition. Cleanup destroys the knight, the manager, the floor and the tombstones, then runs a frame.